On Mono, a RichTextBoxWithMenu that is given its own Font and then filled with tagged text (as 問題編集 does before its dialog shows) loses the underlines. Once the dialog appears, TextWithTag no longer returns the text with its <U> tags on the original characters. Underlines must survive a round trip on Mono too, so edited questions and output bodies keep their marked words.

Right now the tag-setting routine strips the <U> tags, sets SelectionColor and SelectionAlignment, and then handles each character in turn. It calls AppendText, finds the character backwards with Find using RichTextBoxFinds.Reverse so that it is selected, and sets SelectionFont on that selection. On Mono this breaks when the box has not yet created its handle. Mono holds on to a Font that was set early, and later, when the dialog shows or Handle is read, it applies that font to all the text. That wipes out the per-character underline styles. The reverse Find is also fragile, since it depends on the selection landing on the right character.

My fix has two parts. Only when Mono.Runtime exists, I clear TextBoxBase's private delayed_font_or_color_change field by reflection, so the pending whole-text font is dropped and each character keeps the font set here. Then, for each character, I set SelectionFont at the caret first and append afterwards, so the new character takes that font and no search is needed. The reflection depends on Mono's internal field name and should be checked against the Mono version in use. A test should set Font, assign the tagged Text, show the form, and check that TextWithTag matches the input. It should cover both a Japanese case and one with full-width blanks inside the tags.